The watchdog's request-timeout check uses the local names firstTimestamp and secondTimestamp, which say nothing about what each time is. Readers cannot tell which is the request start and which is the current time. The names should make the meaning plain without changing behaviour.

The watchdog loop reads isWaiting() and getLastTimestamp() from RequestDispatcher, then takes DateTime.Now. When the dispatcher is not waiting and the gap exceeds MAX_REQUEST_TIME milliseconds, it fetches the current request and handles it as faulty. The logic is right, but firstTimestamp and secondTimestamp only describe the order of the reads. From the timeout comment, the value from getLastTimestamp() is probably when the running request started. I will rename it requestStartTimestamp and the DateTime.Now value to now.

This is a rename only. The condition keeps the same comparison, operand order, !waiting guard and MAX_REQUEST_TIME bound. Both locals are local to this block, so nothing outside it needs updating. The related renames elsewhere (logLock, highWord/lowWord, sum, result, currentActuator) follow the same intent. No new test is needed. Existing timeout tests should still pass: a non-waiting request older than MAX_REQUEST_TIME gets flagged, and a waiting dispatcher never does.